The app no longer builds against the updated shared JALDAREL library. Its refund-method values are now BankTransfer and CreditCard, the slip layout for the fixed notice is called WelriRen, and the string-masking extensions live in the library's V2 extensions namespace. The Android text-slip printer and the Razor slip templates still use the old names, so they fail to compile. We need them to build again and to print the same slips as before: the correct IBAN or card label, the masked account value, and the WelriRen notice on printed slips.

PrintTextSlip builds the thermal slip line by line on a background task, using a locale it reads on the calling thread. In the refund-account row it chooses a label. If both Tourist_IBAN and Tourist_CreditCard are empty, it uses SlipCCIBAN. Otherwise it uses SlipIBAN when Tourist_RefundMethod is RefundMethodEnum.IBAN and SlipCC in every other case. The value is the IBAN with the first two characters kept and the rest masked through ReplaceCharsFromTheStart('*', 4), or, for RefundMethodEnum.CC, the masked card number. Further down, when the layout is DeviceSlipLayoutTypeEnum.Velvebex and the form is not digital, the method prints the fixed notice built from the SlipInfoForNonRegWelriRen keys. Otherwise it compares RefundAmount with PossibleRefundAmount. The method signature defaults layoutType to Retailer and language to FormCurrency.

The cause is the updated shared library. RefundMethodEnum now names its members BankTransfer and CreditCard. The layout member is WelriRen, which is also the name the localization keys already use for this notice. The Razor templates are a sign of how loosely this was kept before. They already compared against RefundMethodEnum.CreditCard, while this printer used CC, so the code base was using two names for the card method. I am moving everything onto the library's names: BankTransfer where the code said IBAN, CreditCard where it said CC, and WelriRen where it said Velvebex. I will also reword the notice comment so it refers to the WelriRen layout.

One alternative is a local alias or mapping layer that keeps the old names alive. I don't want that. It would hide the rename, and the printer and the three templates could drift apart again. Renaming at each comparison keeps the printer and the templates matching the same values directly. For the default parameters I can no longer rely on the old member names. I will use `default` for both parameters, which gives each enum's zero value. I still need to check in the library whether the zero members are the retailer layout and the form-currency language. If they are not, callers that omit these arguments will get a different slip, and I would rather pass explicit members instead.

The templates also have to change. CrossBorderSlipTemplate, SlipTemplateWelriRen and the third slip template each compare Tourist_RefundMethod in both the label and the value cell. Their generated code imports TaxRefund_TouristApp.Extensions for ReplaceCharsFromTheStart, and that import has to become JALDAREL.Common.V2.Extensions. The matching .cshtml sources probably need the same edit, or the next regeneration will bring the old names back. In this printer file the TaxRefund_TouristApp.UIModels.Printer import appears to be unused now, so I will drop it. After that I still need to confirm where this file gets ReplaceCharsFromTheStart from once the old extensions namespace is gone.

The edge cases stay as they are today. The label logic checks the two empty fields first, so a form with no account values and a refund method that is neither BankTransfer nor CreditCard still gets SlipCCIBAN, followed by the extra blank line for writing one in. A method that is neither BankTransfer nor CreditCard gets the SlipCC label and an empty value. The IBAN branch still calls Substring(0, 2), so an IBAN shorter than two characters still throws. That behavior is separate from this rename and I am leaving it alone here.

Tests should cover the following. A BankTransfer form with an IBAN should print SlipIBAN, the first two characters unmasked, and the rest masked. A CreditCard form should print SlipCC and the masked card. Empty account fields should print SlipCCIBAN. With the WelriRen layout, a non-digital form should print the notice lines. With another layout, the differing-amount branch should run. A digital form should get neither. A call that leaves out layoutType and language should be checked against the slip the retailer layout produced before.